In the multi-range string parameter editor, the check that rejects a range whose start is greater than its end always compares the two values as text. For number and currency parameters this gives wrong answers: a range like 9 thru 10 is rejected because "9" sorts after "10" as text. Number and currency ranges should be judged by their numeric value, while other parameter types keep the current text comparison.

There are two places in StringRangeMulti that validate a range: one working from StartValue/EndValue, guarded by NoStartValue and NoEndValue, and one guarded by the local nostart and noend flags just before it builds the rangeItem display text and adds it to ParameterItemList. Both call string.Compare with OrdinalIgnoreCase and reject when the result is above zero. That is right for text, but StringRangeMultiParam.ReportParameter.DataType can be NumberParameter or CurrencyParameter, and for those, lexical order disagrees with numeric order ("9" > "10", "100" < "20"). The user then gets the "starting value cannot be greater than the ending value" box for a perfectly valid range.

I'll add one private helper used at both sites, so the two checks can't drift apart again. It compares by decimal only when the data type is number or currency and both strings parse with decimal.TryParse; otherwise it falls back to the existing ordinal ignore-case comparison. The fallback matters: a value that doesn't parse (for example something with a currency symbol or thousands separator that the current culture rejects) shouldn't throw or block entry, and I'd rather keep the old behaviour there than invent a new rule. StringRangeMultiParam may be null, so I use null-conditional access, which also falls back to text. The explanatory comment needs a note about numbers. Tests should pin 9 thru 10 as accepted for number and currency, 10 thru 9 rejected, and the text case ("Zeta" vs "alpha") still rejected.